Several installation checks in the SDK browser's utility class combine their conditions in a roundabout way. They use a ternary that falls back to `false`, or a temporary variable that is assigned and then immediately overwritten or returned. The results are correct, but the code is harder to read than it needs to be. I want these checks simplified so that each one reads directly as the condition it expresses, with every result staying exactly the same.

Three of the properties currently return the form `condition ? other : false`. These are the Silverlight tools check, the MVC3 check that consults `Telerik.OpenAccess.Tools.RequirementsChecker.IsMVC3Installed`, and the MVC4 check. That form is just a logical AND written the long way. Rewriting each as `condition && other` gives the same truth table. The only behavioral nuance is evaluation order. Both operands are already computed into locals before the return (`pathExists`, `tools`, `isInstalled`), and `IsMVC3Installed` stays the left operand. Short-circuiting therefore skips nothing that currently runs, except possibly the read of a bool local. In `GetRegistryInstalPathByKeys`, `path` is initialised to `string.Empty` and then immediately overwritten by `GetPathByKey(keyX86)`, so I merge the two into one declaration. In the MVC path method, the intermediate `dataServicesInstalled` holds an MVC-related result under a misleading name. Returning the expression directly removes that naming confusion.

I'm deliberately leaving the misspelled method name and the surrounding comments alone. Renaming is out of scope and could ripple to other callers. No other code should need to change, since the signatures stay the same. For tests, I'd want each property's output to match across every combination of its two inputs, with false whenever either input is false. The registry path lookup should still fall through to the x64 key when the x86 lookup yields null or empty. That fallback logic sits below the changed declaration and probably deserves a check too.